The viewer code is hard to read because of poor and misspelled names. The read-only result windows are built through a local called `f12`. The zoom window class is called `Form1`. The static flag for the phase-contrast notice is spelled `phaseConstrastInfo`, and the shared current image is `currrentImage`. Elsewhere there are locals like `ftmp` and `drawVictims`. Anyone reading or changing these paths has to work out what each name means. I want names that say what each thing is, spelled correctly. Nothing the user sees or does should change.

Four menu handlers open a read-only result window today: segmentation result, segmentation core, phase-contrast conversion and background compensation. Each one creates a new `frmCellQA4MIViewer` in a local named `f12`. It disables the action buttons, copies the current sensitivity, smallest size, threshold and channel checks into it, then disables every other control that could start work. It sets the title and the "Close Window" text, puts in the bitmap, disables the main menu, and shows the window. The zoom handler opens a `Form1` only when there is an image and `btnAnalyze.Text` equals "Analyze Data". The channel-B toggle shows its information box once per process, guarded by the static `phaseConstrastInfo`.

None of this is broken; the problem is only the names. `f12` reads like a leftover numbering. `Form1` is a generic designer name for what is really the zoom window, which it titles "GARRILIN Acca - Zoom". `phaseConstrastInfo` and `currrentImage` are plain misspellings, and anyone searching for "contrast" or "current" misses them. In the other files, `ftmp` hides that it is the window that receives results, and `drawVictims` is a `Graphics` that draws structure labels.

So the plan is a pure rename with these pairs:
- `f12` becomes `viewer`.
- `Form1` becomes `ZoomForm`, including its constructor, the `ZoomForm_Load` handler and the designer comment.
- `phaseConstrastInfo` becomes `phaseContrastInfo`.
- `currrentImage` becomes `currentImage`.
- `ftmp` becomes `resultWindow`.
- `drawVictims` becomes `labelGraphics`.

The four viewer blocks are nearly identical and clearly invite pulling them into one helper that takes the bitmap and a title. I am deliberately not doing that here. A rename-only change can be checked line by line for equivalence. Folding the blocks together would mix a structural change into it and make review much harder. The extraction can follow on its own once the names are readable.

The renames that cross files need care. `Form1` is a class declared elsewhere and constructed here, so the class, its constructor, the event hookup in `InitializeComponent` and the handler all have to move together. Any designer resource tied to the old class name probably needs a look too. `currentImage` is a static field on `frmCellQA4MIViewer`. Its declaration and every reader and writer must change together, including the zoom form's load check and the place that assigns it after painting. If any other file still uses the old spelling, the build will catch it, which is what I want. The locals `ftmp`, `f12` and `drawVictims` are scoped to their methods, so renaming them cannot leak.

I also need to make sure no string changes along the way. That covers the window titles, "Close Window", "Analyzed", the "Analyze Data" comparison that gates zoom, and the information message text. The zoom gate depends on exact text equality, so changing any of those would quietly alter behavior.

Tests should pin down that nothing observable changed. The solution should build with no remaining references to the old names. Toggling the channel-B option twice in one process should show the phase-contrast notice only the first time. The zoom window should open from an analyzable main window and not from a read-only viewer. Each of the four menu entries should still open a viewer with the same title prefix and all editing controls disabled. After a view switch, the zoom window should still pick up `currentImage`.